In `forwardBu`, the parameter of `OnDesBullet` is named just `t`. That makes the damage logic harder to read next to the comments, which speak of "the target". Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`OnDesBullet` takes an `InforUnitBar` named `t`. When it is non-null and has an `AIMove` component, and `haveDamage` is set, it applies damage. That damage starts from `damage` and is halved once for `_ShootByRanger` against `AntiRanger`. For magic shots it is halved again against `AntiMage`, then passed to `MathP.MagicDamage`; otherwise it goes to `MathP.PhysicRangeDamage`. It then calls `ActionOnTar`. A one-letter name is the only problem. I'll rename it to `info`, which matches its type, and update every use inside the method.

The method is `protected virtual`, so overrides in subclasses may declare their own parameter name. C# does not require override parameter names to match, so those still compile, but they are worth a look for consistency. Named-argument callers using `t:` would break, so I should search for any. Callers that pass null, such as `OnCollisionGround`, are unaffected. No logic changes, so existing behaviour tests should pass as they are. The stacked-halving example in the comment (40 becomes 10) is worth pinning down.